The metadata-server repositories still reach into the older app-level data layer alongside the shared local-database layer. Each repository should depend only on the shared layer, so there is one data-access path and the old layer can eventually be retired without breaking the build.

This repository file lives in Brivitro.App.Data.MetadataServer.Repositories. It already imports Brivitro.Data.DataAccess.LocalDatabase.Base, but it also pulls in Brivitro.App.Classes.SchemaImportsAndChanges, Brivitro.App.Data.Base and Brivitro.Repository.EntityFrameworkModel.DataAccess. The sibling repositories, such as ImportTablesDB and ObjectBrowserDB, now derive from the shared Repository base and issue their calls through its Commands. Once this file does the same, those three imports probably have nothing left to resolve. Leaving them in would still compile, but it would hide a real dependency on a layer I want gone. Removing them lets the compiler confirm that no leftover reference remains.

I keep the other imports unchanged, including the static ImportProgressTaskEnum, the model, enum and Synchronize namespaces, and the shared Base namespace. I still need to check the body of the file for any type that resolved only through the dropped namespaces. Callers that construct this repository also need a look. The test is that the project builds and the repository behaves the same as before.